The confirm-with-bucks dialog's method for showing missing resources is named OnNeedResources2. The "2" suffix hints that a first version still exists or should be preferred, which confuses anyone calling the dialog. Callers should use one clearly named OnNeedResources. Every screen that opens this dialog should keep working exactly as it does today.

The dialog exposes OnNeedResources2(ItemPrice shortage, int extraBucks, bool showShopButton = true, bool storables = false). Its doc comment describes the currencies and resources of shortage to be bought for extraBucks, and what showShopButton and storables do. It lists the currencies and resources that are short and prices them in extraBucks. The suffix looks like it is left over from an earlier replacement. I want to check that no other OnNeedResources overload remains on the dialog. If one does, the rename could clash with it or silently bind calls to it, depending on how its signature compares with the call arguments.

I'll rename it in place and keep the parameters and defaults unchanged. That means positional calls, such as this facade's call with (false, true), and named-argument calls with shortage: and extraBucks: still resolve the same way. I'll choose a clean rename over a forwarding alias so the confusing name doesn't stay around. Every call site has to move with it: the quest flow, the exercise facade, the base presenter, the shop command and the other facades, plus any I haven't opened yet. A full build is the real check here. Any tests would only need to confirm that the dialog still opens with the same shortage and bucks values.